The ops classes in com.renvonix.design.ops still import a long list of namespaces: interop services, COM callbacks, the arm server layers, the solvespace bridge and others. That ties the operations code to layers it should not know about. The ops files should compile against only utils, executive, jgl and the design namespaces.

In this file the using block pulls in renvonix.interopServices, com.renvonix.abstraction, com.renvonix.ib.comcallbacks, the executive renvonixObjects namespace, com.renvonix.common, werkzeugbau.generics.dictionary, six com.renvonix.arm namespaces, design.server.comcallbacks and solvespace._bridge.server. I plan to keep only utils, executive, jgl with its Array alias, and the design, ops, server and sketchXYZ namespaces. I could switch the remaining references to fully qualified names, but that would keep the dependency in place and only hide it. Dropping the imports outright makes the compiler point to each place that still leans on those layers.

The same cleanup has to go through the sibling ops files. Some members there are declared override, probably against bases that come from the dropped layers. Examples are getMating, setGeometryName, getGeometry and applyBooleanToPart. They need to become virtual or plain abstract, or take a visibility that matches the new base, and I still need to confirm each one. The build is the real test. A quick check should also confirm that calls to those members still dispatch to the right overrides.